In the settings dialog, clicking OK with a non-numeric interval value closes the dialog without telling the user anything and leaves the settings half-saved: fields handled before the bad one are stored, later ones are not. The dialog should warn, stay open, and save nothing.

The OK handler in the settings form runs inside a try block with a `step` counter. It trims a trailing ";" from FilterUrls and sets `step = 3`, then writes fields into `Session.Cfg` one by one: Username, the RSA-encrypted Password, IsSaveOnlyHasPhone, and so on. One of the later interval conversions throws on text like "x". By then the earlier fields are already written. The catch only calls `App.Debug` with the step and message, so the user sees nothing, and the dialog probably still closes with the button's result.

I will convert all six interval boxes (IntervalListMin/Max, IntervalNextPageMin/Max, IntervalDetailMin/Max) at the start of step 3, before any assignment to `Session.Cfg`. That way bad input, whether non-numeric, empty or overflowing, throws while nothing has been stored yet. I prefer this to reordering the assignments or adding a TryParse check per field, because it is one guard and it reuses the existing catch. In the catch I will keep the debug log, set `DialogResult = DialogResult.None` so the form stays open, and show a warning MessageBox with the exception text, captioned with the form's Text.

The test needs to do three things. It enters Username and IntervalDetailMin, puts "x" in IntervalDetailMax, and clicks OK. It closes the warning box with a timer. It then asserts that `DialogResult` is None, that exactly one warning titled with the form's Text appeared, and that neither Username nor IntervalDetailMin reached the config.